The account server cannot move a backup group to a different parent. An admin who wants a group under another collection, or at the top level, has to delete and recreate it. Add a move operation, exposed on the service interface as group.MoveGroup. It should refuse a target that is not a collection, a target inside the group itself, and a name clash at the destination.

The service can already fetch and delete groups, so a move only has to re-point the group's ParentId. The interface also declares MoveGroup(groupId, newAdminGroupId), and it needs an implementation here. The target must be either legacyMapper.RootGroupId or a group for which IsAdminGroup holds. Otherwise the group would hang under a plain group. I use db.GetChildGroupsFunc(groupId) to block moving a group into itself or below itself. I probably need to confirm that this function includes the group itself, or that self-target is caught some other way.

Sibling names have to stay unique. I check for a non-deleted BackupGroup that has the same Name under the new parent, excluding the group itself, so moving a group to its current parent is not rejected. I write the field through the existing Set helper, not by direct assignment, so the change goes through whatever recording and persisting that helper does. Afterwards I call legacyMapper.ClearGroupCache() so legacy readers don't see the old tree, and I log the old and new parent. Tests should cover the non-collection, descendant and name-clash errors, a move to root, and that ParentId changes.